Requests sent to the signing plugin can arrive with their data silently altered. Before sending, each request is turned into JSON and the property name PARAMS is renamed to params. However, every occurrence of the text PARAMS anywhere in the message is rewritten, including inside values such as data to encrypt, keys or other strings. When such content happens to contain that word, the plugin receives different data from what the caller supplied. Only the property name should be renamed. All payload content must reach the plugin exactly as given.

Seven places in this class build a request object, call JsonConvert.SerializeObject on it, and then run a plain Replace of "PARAMS" with "params" on the resulting string before prefixing it with "value=". This covers the InitCAPlugin call, the GetCertList-style calls, the encrypt-data request and the request that adds encKey. The intent is clearly to rename the MethodCall.PARAMS member to the lowercase key the plugin expects. Because the replace works on the whole serialized text, it also rewrites any string value that contains those six letters: the nested JSON placed in PARAMS[0].value, data being encrypted, key material and so on. That is the cause of the corruption.

The smallest fix that keeps every call site recognisable is to match the key token itself, meaning the quoted name followed by a colon. Newtonsoft writes object keys as "PARAMS": with no space, so that pattern hits the real key. A string value containing the letters PARAMS would only match if it also contained quote characters around them, and those are escaped with backslashes in the output. So a value cannot produce the pattern. The nested JSON stored in value is a serialized string too, so any keys inside it appear escaped and are left alone. I did consider putting a JsonProperty("params") attribute on the PARAMS member, which the model classes seem to invite. That would change shared request types that other code probably serializes as well, and I would need to check those uses first. Tightening the replace keeps the behaviour local and identical for the key.

The main edge case is a value that legitimately contains the word PARAMS, or even the sequence "PARAMS": as text. After the fix that value must pass through unchanged. The output for ordinary requests must stay byte-for-byte the same as today, because the only real key is still renamed. The same replace is repeated at all seven sites, so all of them need the same update. A missed one would keep corrupting data on that path. The helper calls that follow, such as building jsonParam, do not need to change.

A test should serialize a request, for example the encrypt-data request, whose payload string contains PARAMS. It should assert two things: the outgoing text has the key params, and the payload still contains PARAMS unchanged. A second check should confirm that the nested value JSON keeps its inner content intact.